Melee slayer weapons misbehave in three ways. Trait aliases on a weapon are silently lost when no trait info list exists yet. Slayer bonuses never apply to targets without a race, such as buildings. Hitting a building plays the pawn hit sound, while hitting a plant plays the building sound. All three should work as a player would expect.

When ml_traitAliases is set, the melee verb's setup passes traitInfos by value to SlayerWeaponBase.AddTraitInfoByAlias. That helper checks for a null list and probably creates a new one, but the caller never sees it. So a weapon with aliases and no explicit trait infos keeps a null list, and its alias-based traits vanish. In the strike path, the slayer branch is gated on !isNormal and on target.def.race being non-null, so raceless targets never get the bonus. The sound branch tests ThingCategory.Plant, as its comment says, although SoundHitBuilding clearly means buildings.

I'll make the helper take the list by ref and update both call sites, the melee ml_traitAliases one and the ranged rg_traitAliases one. That is simpler than making every caller pre-allocate the list. I'll drop the race check in both verbs and leave only !isNormal (plus the existing null check on thing in the ranged verb). The slayer lookup itself probably has to cope with raceless defs, which still needs a look. I'll switch the sound check to Building. A test should pass a null list with "brawler" and an unknown alias and expect exactly one "Brawler" entry.